In the command editing dialog, each of the three parameter slots needs to be set up in one consistent way. A slot should be shown or hidden with its label. When shown, it should offer one of three things: a text box filled with a default value, a list of the defined points, or a ROT choice. The ROT list should also offer ECP when the controller has that option enabled. The form also has to keep building now that the point editor exposes its points by index, and its scaling call has to resolve to the shared helper.

The dialog keeps three parallel arrays per slot: m_params holds SCmdParam records, and m_lblParams, m_txtParams and m_cmbParams hold the controls. LoadCmbPoints fills a combo with the defined points only, reading each one through PointEditor.get_Points(index). The point editor now exposes points through an indexer, and the other forms are moving to PointEditor[index] too, so this loop should use the same form. The scaling call at the end of the layout code is a bare Utils.MyPerformScaling. I will write it as beldaNor.Utils.MyPerformScaling, matching the calibration wizard, so it cannot resolve to some other Utils.

For the slots, I want a single routine that takes the slot number (1 to 3), visibility, type, caption and default text. SCmdParam is a struct read out of m_params by a cast. The routine therefore has to copy it, set paramVisible and paramType, and store it back. Changing the copy alone would lose the update. Both the text box and the combo follow the slot's visibility, and the type picks which one shows. A hidden slot returns early and leaves its caption and contents alone. That is fine because nothing visible uses them. A point slot calls LoadCmbPoints. Any other type rebuilds the combo with a blank entry first, so "no choice" is possible, then "ROT". It adds "ECP" only when the type is PARAM_TYPE_ROTECP and Controller.IsOptionEnabled reports ECP. I will not check the range of the slot number; callers are expected to pass 1 to 3.

A test should cover several cases. A hidden slot hides all three of its controls. A text slot shows only the text box, holding the default text. A point slot lists only the defined points. A ROT slot shows only the blank entry and ROT. A ROTECP slot shows ECP only when the controller option is on. The stored SCmdParam should also reflect the new visibility and type after each call.